The shipment-update test packs three separate ERP lookups into one hand-built array. It reads line 3 of order 7001 twice and takes single elements from each result. When it fails, the message does not say which line or field was wrong, and status codes from the ERP calls for line 5 are thrown away. The assertions should check each order line's full response on its own, so a failure points straight at the line at fault.

Right now the check on order 7001's so02 lines builds an array from three calls to ErpFixture.Erp. It takes element 0 and element 1 from two separate reads of key (7001,3), then element 1 from key (7001,5). It compares that array with the expected status, the "Shipped Via UPS Ground" text and the "Shipped on" date text. The status code for line 5 is never checked. Line 3 is queried twice for no reason. If anything is wrong, xUnit reports a diff of the merged array, which blurs which record caused it. The line for key (7001,4) already uses the simpler form: one call compared whole with the expected array. I will give lines 3 and 5 the same form, one Assert.Equal each.

After the split, line 5's leading "0" is asserted, which it was not before. The check is now stricter on one point: each response must hold exactly the status plus the one desc field. Extra elements would fail it, where before they were silently dropped. The date expectation still uses DPLib.DPFormatDate(DPLib.DPCurrentDate()), so the test can still break if it runs across midnight. That stays as it was. The fixture's Server field is becoming Private in the same change. This test only goes through ErpFixture.Erp, so it should be fine, but other tests that touch Server probably need a look.